The transaction client code has collected clutter that makes it harder to read and maintain. It has a URL-selection ternary that can only ever take one arm, and single-use locals that only pass a value along. One helper's name promises a type it does not return. The cancel path reads the receive data and then ignores it. The timeout replies carry hand-typed "Error"/"2" literals, while the shared result codes exist for exactly that. I want this tidied so the code says what it does, with no change to what callers see in any reply.

The URL property picks its address in layers, and the branch for a blank _DllClass sits after the override has already been handled. Its own comment admits the inner test of VPNURLOverride always finds it blank, so the ternary always falls through to Test ? VPNURLTest : VPNURLLive. I reduce the branch to that expression and drop the comment. Whoever edits the override logic next will then not be misled into thinking this branch honours it.

The private converter DeviceTransactionStatusReply2POSVPNTransactionStatusReply takes a DeviceTransactionStatusReply and builds a new DeviceTransactionReply, but its name says it produces a status reply. I rename it DeviceTransactionStatusReply2DeviceTransactionReply so it matches the type it returns and the X2Y pattern used elsewhere in the file. It is private, so the only callers to update are the two places in this class that assign its result to ProcessTransactionInternalReply. The comment about replacing the instance rather than updating it still holds, because the method body does not change.

Several spots hold a value in a local just to hand it on. XmlDeserializeObject declares a null result, sets it inside a using block and returns it afterwards. Returning straight from inside the using is equivalent, because the StringReader is still disposed on the way out. In both ProcessTransaction paths, recvdata is copied from httpPostReply only to be passed to XML2DeviceTransactionReply, so I pass httpPostReply.recvdata directly. The cancel method goes further: it checks that the response is not "ERROR", reads recvdata into a local, and never uses it. That block does nothing, so I delete it and leave the reply fields and the log line as they are. One subtle difference: the old check called Trim on httpPostReply.response, which would have thrown and landed in the catch if response were null. I believe the HTTP helper always fills response, even in its own catch, but that is worth a quick look.

Both timeout paths write response = "Error" and responsecode = "2" by hand. The same pairs appear in the HTTP post helper and the ObviRio replies, and I want them all expressed through SlimCDTypeLib.ResultCode.Error: ToString() for the text and the int cast for the code. This only keeps the wire values if ResultCode.Error has the underlying value 2 and its name prints exactly as "Error". Callers compare response case-insensitively in some places but probably exactly in others, so I need to confirm the enum definition before relying on it. The HTTP helper file needs a using for SlimCDTypeLib. This file probably has one already, since it names DeviceTransactionReply unqualified, but the build will tell me.

I considered a small helper to stamp the timeout fields, since the two timeout blocks are identical. That would change structure more than this cleanup calls for, and the two methods differ in how they detect the timeout. So I keep each block inline and change only the literals. The approved = "U" and the description text stay as they are.

A test should pin down that a timed-out transaction, in both the callback and the synchronous path, still reports response "Error", responsecode "2", approved "U" and the same description. It should check that with _DllClass blank, the URL follows Test between the test and live addresses. It should check that a non-error post still parses recvdata into the reply. It should also check that a cancel reply still copies response, description and responseurl from the post reply.